The BACnet model code is full of casts that do nothing: values cast to the type they already have, pointers wrapped twice, and arguments cast to their own type. They make the time value code and its neighbours harder to read. Clean them up without changing any behaviour.

In the time value class, the block that reads from native memory wraps a fresh IntPtr in a second cast to IntPtr. The Hour, Minute, Second and Hundredths setters each cast value to byte before storing it in the backing field. Since the properties appear to be byte-typed already, those casts look like no-ops. I want each of these to read as a plain assignment. The setters' existing semantics stay as they are. The neighbouring value classes have the same clutter: (void*) inside new IntPtr and WriteToLocation calls, (int) before shifts on bytes, and upcasts like (CEnumeratedBacVal) or (CBacObj) where the argument already fits. I am sweeping those in the same pass.

The risk is dropping a cast that actually selects an overload or changes arithmetic. So I only remove casts where the source type already matches, or where the implicit conversion yields the same result. The (byte) around the shift results stays, because the int-to-byte narrowing still needs it. A build with no new errors or warnings is the main check. A test should confirm that a native time block still decodes to the same hour, minute, second and hundredths. It should also confirm that the setters store exactly the byte passed in.